GetGroup in the outfit button sorter ignores the button it is given. It returns the first group that holds any button whose sortingGroupRoot is that group's root, so buttons can land in the wrong group. It should return the group that actually contains the passed button, or null.

For each group, GetGroup rebuilds the buttons list from GetComponentsInChildren on the group's root. It then checks whether any child's sortingGroupRoot equals that root. The parameter b is never used, so any group with a button whose sortingGroupRoot matches will be returned, whatever button the caller asked about. Sorting that relies on this lookup probably puts buttons into the wrong group. I'll compare each rebuilt entry to b directly. That makes membership depend on the hierarchy the list is built from, not on a field that may be stale or unset. I'll keep the rebuild and the null return as they are, and update the summary comment to match.

There are edge cases. Because the loop returns early, groups after the match are not rebuilt. If root hierarchies overlap, the first containing group wins. If b sits under no root, the result is null. I still need to check whether sortingGroupRoot is used elsewhere and whether callers handle a null result. A test should put two groups side by side and confirm that a button under the second group resolves to the second group, not the first.